When a device's sub-stream RTSP address can't be obtained, the routine that opens the selected devices can throw partway through. If that happens, the final UI-thread dispatch never runs and IsEnable is never set back to true, so the controls stay disabled until the application restarts. A missing sub-stream should be tolerated, and the view should always end up re-enabled, whatever goes wrong during the loop.

Begion walks DeviceVMList, builds stream addresses, and for Hikvision devices rewrites SubRTSP from channel 103/Profile_3 to 102/Profile_2. That check calls SubRTSP.Contains with no null test, so a device whose sub-stream lookup gives back null probably throws a NullReferenceException there. More generally, any exception in the body skips the closing Application.Current.Dispatcher.Invoke and the IsEnable = true line, which leaves the view stuck disabled. I'll add a SubRTSP != null guard ahead of the Contains calls so a null sub-stream just skips the rewrite. That is the specific crash I can see.

Guarding every possible null individually doesn't address the larger problem, which is the missing cleanup. So I'll wrap the whole body in try/finally and move the dispatcher call and IsEnable = true into the finally block. I'm deliberately not adding a catch, because I don't want to hide errors. They still propagate, but only after the UI has been restored. The indentation inside the try can stay as it is to keep the change small. Two tests are worth having: a Hikvision device with a null SubRTSP should complete without throwing, and an exception forced mid-loop should still leave IsEnable true.